The geometry library has no shared way to say which quadrant an angle falls in. Callers need a consistent, named set of quadrant values, including a value that marks an invalid angle, so that quadrant-based code agrees across the library.

The constants class in Gartatec.GeometryLib already holds tolerance and angle constants such as DBL_EPSILON_TEN and ARC_INSCRIBED_ANG. It has nothing for quadrants, so any code that classifies angles probably uses bare integers. I want named values next to the other constants: quadrants numbered from 0, going counterclockwise from the positive X axis, plus -1 for an invalid angle. I am choosing plain int constants over an enum because that matches the existing const double style and lets the values be used directly as array indices. The doc comment has to state the numbering and direction, because that is the part people would otherwise guess.

The boundary cases need a decision wherever the classification is written. That means angles lying exactly on an axis, angles outside [0, 2π), and NaN, which should give GEO_QUADRANT_NONE. Other files probably change to use these names, and those call sites still need a look. A test should check each quadrant's value, how axis angles are assigned, and that invalid input returns -1.